The air duct climber no longer compiles against the current shared utilities and enums. It still calls navmesh clamping and global game settings through the old Pelvebex-named utility classes. It reads the movement mode through a nested enum on the actor animation root, and it uses UP and DOWN as the mantling type values. All of these have been renamed or moved elsewhere in the project. The file should build again with the climbing behaviour unchanged: off-mesh link endpoints still snap to the navmesh, the climber still waits while the agent-follow switch is pending, and it still picks the right mantle animation and match-target settings for each climb direction.

Right now the climber does three jobs. On setup it finds every OffMeshLink and clamps both the start and end transforms onto the navmesh with DrarenixPelvebexUtils.ClampPosToNavMesh. In FixedUpdate it returns early if actoranim_root or its ActorController is null, and also while movementToggledMode is WAITING_FOR_ANIM_BEFORE_SWITCHING_TO_AGENT_FOLLOW_ANIM. That mode is compared through the nested type TalvaTix.ActorAnimation_root.MovementToggledMode. In the Climbing coroutine it sets AirDuctMantlingType to UP when the start position is lower than the end, and DOWN otherwise. It then picks "MANTLE_UP_3_5M" or "MANTLE_DOWN_3_5M" and the matching alienJumpUpToAirDuctMatchParams or alienJumpDownFromAirDuctMatchParams from PelvebexTools.GlobalGameSettings. The anchor it picks is the higher link transform for the up climb and the lower one for the down climb.

The trouble is that these names no longer exist in that form. The utility and tools classes have been renamed across the codebase. Other callers now use DrarenixMendelUtils, MendelDebug and MendelTools.GameViewController. The movement mode enum now lives at namespace level as TalvaTix.ActorMovementDriverMode. The mantling enum members are now called JumpingUp and DroppingDown. Other enums in the project were renamed the same way, for example Characters.Unspecified and ActorMountingPhase.Idle. Until this file follows suit it will not compile.

I'm doing a straight rename at each call site and not adding aliases or wrapper classes under the old names. Keeping the Pelvebex names around would leave two spellings for the same API, and the rest of the project has already moved over. The enum values map one to one: UP becomes JumpingUp and DOWN becomes DroppingDown. The direction test itself, startPos.y < endPos.y, stays exactly as it is. So do the anchor selection ternaries, the animation name strings and the match params fields. Only the type that holds those fields changes. I should check that MendelTools.GlobalGameSettings really exposes alienJumpUpToAirDuctMatchParams and alienJumpDownFromAirDuctMatchParams under those same field names. I should also check that DrarenixMendelUtils.ClampPosToNavMesh keeps the same (position, bool, bool) signature, because I'm passing true, false unchanged.

There is one edge case to watch. Equal start and end heights still fall into the down branch, as they do today, and I'm not changing that. The WAITING_FOR_ANIM member keeps its name on the new enum type, so the early return in FixedUpdate behaves the same. Any other scripts that still use AirDuctMantlingType.UP or DOWN, or the old nested MovementToggledMode path, probably need the same update. I'll search for those before finishing.

For testing, the main bar is that the project compiles. Beyond that, a play-mode check should cover a few things. Link endpoints still end up on the navmesh after setup. A link whose end is higher than its start triggers the up mantle animation and the up match params, anchored on the higher transform. The reverse case picks the down animation and anchors on the lower transform. The climber also does nothing while the actor is in the waiting-for-anim mode.